When a 3D default preset is configured for a particular modality and view type, the value that gets resolved can belong to a different view type or modality. This happens when the same preset name exists for several of them. For example, if "Bone" is defined for both MIP and SVR on MR and the default is set to the SVR one, the MIP preset may be returned instead. Which one comes back depends on enumeration order. The default should always resolve to the preset whose name, view type and modality all match what is configured, so users see the preset they actually chose.

Get3DDefaultPresetValue already receives the name, view and modality of the configured default, and it uses all three in its "NOT FOUND" warning. When it asks TryGet3DDefaultPresetValueFor to search the site presets and then the base presets, though, it passes only the name. The lookup uses FirstOrDefault on the key's name with a case-insensitive comparison, and its own comment admits that view type and modality are ignored and that whichever preset is enumerated first wins. Presets with the same name but a different PresetAltKey are therefore indistinguishable, which is exactly the bug.

The fix is to give TryGet3DDefaultPresetValueFor the view and modality too. The predicate then also matches kvp.Key.Value.ViewType and kvp.Key.Value.Modality, ignoring case in the same way as the name. I'll use string.Equals for those two, so a null ViewType or Modality on a key compares cleanly instead of throwing. Filtering afterwards in the caller would not work, because the helper returns only a bool and its first hit. The match has to happen inside the search. The site-then-base fallback order stays the same. If the site has the name only under another view type, it now counts as not found there, and the search moves on to base rather than taking the wrong entry. The "not found" check against a default KeyValuePair stays as it is, and the method comment needs rewriting to describe the new matching rule.

A test should save a 3D preset file containing "Bone" for both MIP/MR and SVR/MR, each with a different Guid. It should then set the default presets string to "Bone.MR.SVR" and read Default3DPresetsWithoutSegmentation. The test must check that exactly one entry comes back, that its view type is SVR, and that its Id is the SVR Guid.